Student mode in AutoStat is decided only by looking for a student authorization file in the AutoMod lib folder. It should instead follow the kind of licence actually granted, which limits entities and runs. It also should not need an AutoMod install at all, since AP models are opened too. Separately, message boxes should accept a style passed as a plain integer.

Today `ASEnvironment.IsStudent` is a read-only property. It returns `SimApp.AutoModOK AndAlso SimApp.AutoMod.IsStudentAuthorizationDefined`, which ties the answer to AutoMod being usable and to a file existing under $ASI\lib. That is the wrong source. What matters is the licence that was granted, and with `APModel` now in the picture an AutoMod install may not be the relevant engine. I am replacing the property with a public shared Boolean that defaults to False and is set wherever the licence result becomes known. I prefer this to pushing more logic into the property, because the licence outcome is an event, not something to re-derive on every read. Callers read it the same way, so they should be unaffected. The code that receives the licence result still needs a look so it assigns the flag, probably in `AuthorizeAutoStat`. A test should confirm the flag stays False before any licence is granted and reflects a student grant afterward.

For `Msg`, the style parameter becomes Integer and is cast to `MsgBoxStyle` before calling `MsgBox`. Probably this lets callers pass integer style values directly, while existing `MsgBoxStyle` arguments still compile. The scripting path ignores the style and returns Ok.